The private method in the chart's render path that draws an intensity series' fill is named Intensity_Render. That name breaks the verb-first naming used elsewhere in the rendering code, and it disagrees with the method's own summary comment, which calls it by a different name. Someone reading or searching the render loop cannot easily tell what the method does or match it to its comment. Please give it a clear, descriptive name that matches the comment. Rendering behaviour must not change.

Right now the layer-rendering loop calls Intensity_Render(isb, iLayer, jx, bPixelRendering) from three places. One sits after the first effect pass begins, and the other two sit inside the per-pass branches that call CurrentEffectBeginPass(iPass0). The method takes an IntensitySeriesBase, the layer index, the resolution and a pixel-mesh flag. Its body branches on iLayer, starting with the iLayer == 0 case. The comment just above the method already describes it as DrawIntensitySeriesFill with the same parameters and call shape. The comment and the identifier disagree, and anyone grepping for the commented name finds no method.

I'm renaming the method to DrawIntensitySeriesFill and changing the three call sites in step. The signature, parameter names and body stay exactly as they are. I don't want to keep the old name as a thin forwarding wrapper or add a second alias. The method is private, so nothing outside the class can depend on the old name, and an extra level of indirection would just leave two names for one thing. Changing the comment to match the old name would be the wrong direction, because the commented name says what the method does and the old one doesn't.

LightningChart is a partial class, so other files in the project may also call Intensity_Render. I still need to search the whole project for the old name and update any other uses. Otherwise the build fails rather than quietly misbehaving. There is nothing to unit-test in behaviour. The check is that the project compiles, that no reference to Intensity_Render is left, and that intensity-series rendering looks the same as before across layers and effect passes.